Some Unity scripts carry redundant code that makes them harder to read. One example is reaching a tile's transform through its own gameObject. Another is flooring a value that is already an integer. We want these simplified so the intent is clear, with no change in behaviour.

The tile lookup in Layer walks allLayerList[currentLayer] and compares positions through tile.gameObject.transform. Each tile is already a GameObject, so the gameObject hop just returns the same object. The comparison should stay a Vector3 equality on x and z with y zeroed, because the comment explains that the engine's approximate vector comparison is needed. The offsets and layout round apart, so I keep that and only drop the hop. The random pick calls Random.Range with two ints, and that overload already returns an int that excludes the upper bound. Wrapping it in Mathf.Floor and casting back to int does nothing, so the plain call is enough. The earlier null return probably already covers the empty-list case, but I'll confirm that.

Tile's colour decay has a similar redundant cast on percDecay. It presumably is already a float, but I'll confirm its type before removing the cast. A test should check that lookups still find tiles whose y differs, and that random picks can return every index of the list.